When a text gradient has only a single colour key or a single alpha key, setting the alpha (for example, to fade text) skips rebuilding that key array, so the text does not take the requested alpha. A one-key gradient should fade like any other, and only truly empty key arrays should be left untouched.

Right now SetAlpha rebuilds colorKeys and alphaKeys only when the existing array has more than one entry; otherwise the local array stays null. A gradient with one colour key, or one alpha key, is a normal case, such as a solid colour or uniform alpha. It falls through that check, so its keys never get the new alpha. The threshold should be "at least one", that is, greater than zero, for both arrays. Each array should still get its own check, because a gradient can have one colour key and several alpha keys.

I'll leave the empty-array case as it is, with the array left null, and update the doc comment to say only empty arrays stay null. The code after these checks probably does something with the null arrays, maybe passing them to SetKeys or skipping the assignment. That path needs a look, to make sure a one-element array now gets there and applies properly. A test should build a gradient with exactly one colour key and one alpha key, call SetAlpha, and check that the alpha is updated while the key times stay the same. It should also check that multi-key gradients behave as before.